The weekly leaderboard shuffle has two problems. The per-leaderboard counters are never cleared, so values from earlier weeks carry into the next cycle. Players who finish in the bottom half of a leaderboard also gain dominance instead of losing it. After the fix, each weekly cycle should start clean, and low placements should lower dominance.

WeeklyShuffle currently goes straight into CheckMovement, starting with tier 4 against tier 3 and working upward. It never clears any state on the five tier collections, serverleaderboards_Teir0 through Teir4. The counters kept per leaderboard therefore keep growing from week to week. I'll reset the counters of all five tiers at the very top of WeeklyShuffle, before any movement checks, so promotion and relegation work from a fresh baseline. I need to confirm that ResetLeaderboardCounters exists and only clears counters, not entries or dominance. Otherwise the reset would wipe the data the shuffle depends on.

The dominance calculation has a sign bug. In the branch where PositionInLeaderboard is greater than half of TotalentriesInThisLeaderboard, it adds the interpolated amount. That rewards a worse placement. I'll change that addition to a subtraction and leave the interpolation formula as it is. The other branches probably handle the top range and the middle range. Tests should pin down three things: a bottom-half position lowers dominance, a position exactly at the halfway mark does not hit this branch, and counters read zero once a shuffle begins.